The store detail component needs a Syncfusion grid that lists a store's records with paging turned on. The component should also keep a reference to that grid instance. Without the grid, the store page has no tabular view of its data. The grid must take its item type from whatever collection is bound to it, so the markup does not have to spell out the type.

Today this file holds only the component render code in the BranoTro.Client.Components namespace. Nothing in it can open a Syncfusion SfGrid<TValue> whose TValue is unknown at the call site. SfGrid is generic, and the StoreDetail markup binds DataSource without naming the item type. C# cannot infer a type argument from a call to OpenComponent, but it can infer one from a generic method's parameters. So I want a static generic method in a TypeInference class, under a StoreDetail-scoped namespace, that takes the DataSource as IEnumerable<TValue>. It then opens SfGrid<TValue>, sets ID, DataSource, AllowPaging and ChildContent, and closes the component. The other route is to write the item type explicitly on the grid in markup. That repeats the model type and breaks whenever the bound collection changes.

The reference capture needs care. The captured value arrives as an object, so the helper casts it to SfGrid<TValue> before passing it to the Action. The caller's sequence numbers are passed through unchanged, so diffing stays stable. A bUnit test on the store page should check that the grid renders with paging and that the component's grid reference is filled after render.